The shopping list publishes misleading operation events. Editing an existing item's text goes out as an "Add", and unticking an item goes out as "Complete". Subscribers cannot tell a new item from an edit, or a check from an uncheck. Each user action should publish an operation that says what actually happened.

In these views, every entry action publishes a ShoppingListEntryOperationEvent through MessageBus. The handler for an existing entry (probably its text-changed path) sends ShoppingListEntryOperation.Add. The checkbox handler sends Complete, even though the same path runs when an item is unticked. Add is also what the new-item box sends. So any subscriber, such as persistence or sync, has to guess whether Add means a new row or an edit. It also cannot treat Complete as a toggle. The fix is more specific members, not extra flags on the event. I use TextChange for edits and ToggleIsComplete for the checkbox. The new-item box uses Create. Remove stays as it is.

The event's constructor flag is being renamed from save to main, and I pass the same true value as before. The named-argument calls here must follow that rename. The positional call in the new-item view only needs the operation swapped. The enum, the event and every subscriber that switches on these operations still need a look, so none of them silently drops the new cases. Tests should check three things. Editing publishes TextChange, not Create. Ticking and unticking both publish ToggleIsComplete. The input box publishes Create with a not-completed entry, publishes nothing for whitespace input, and clears the text afterwards.